The dimensions graphics code no longer builds against the current display and interfaces libraries. Several names it relies on have changed or gone: the update-flag values for highlight and selection, the line-format values used to build leader lines and outlines, the visibility-flags argument, and some namespaces pulled in by `using` directives. The radial dimension graphics need to compile again and behave as before. They should still show or hide with the dimension, draw the leader line from the centre or rim, and react to highlight, unhighlight, select and unselect without a full rebuild.

Today the radial transfer code sets the top node's visibility with `VisibilityFlags.All` and builds the leader line with `LineFormat.Independent`. The update handler switches on `UpdateFlags.Highlighted`, `Unhighlighted`, `Selected` and `Unselected`. Each of those routes to `HighLight`, `UnHighLight`, `Select` or `UnSelect`, and any other flag causes a full rebuild. The display library these calls target now uses different names. The update flags are `Highlight`, `Unhighlight`, `Select` and `Unselect`. The line formats are prefixed, as in `t_LineStrip` and `t_Lines`. Several imported namespaces, such as the gizmo, UI, editors and database-object ones, are probably either unused here or no longer resolve. So the file fails at compile time rather than misbehaving at run time.

I rename to the new identifiers rather than add a compatibility layer of aliases. The old names have no other callers that need them, and a shim would only hide the drift. For the switch, keeping the same four cases matters most. If one of them were dropped or mismatched, that state change would quietly fall into the default branch and trigger a full rebuild instead of a cheap highlight or selection update.

The visibility call is the least clean part. I pass 159 where `VisibilityFlags.All` used to go. It is probably meant to be the value that flag set covered, but I should confirm against the new attributes API that 159 really sets every flag the old `All` did. Otherwise some view state may end up hidden. If a named constant exists there, I would rather use it. For the leader line I choose `t_LineStrip`. The leader runs from `startVetex` (the circle centre, or the rim when the circle is small on screen) out to the text, so a strip matches that geometry. I still need to check that the positions, indices and primitive count it sets up fit strip semantics rather than pairs of independent segments.

The sibling files need the same treatment. The linear dimension graphics move `LineFormat.LineList` to `t_Lines`. The linear dimension load switches `LoadPathedObject` from `ref` to `out`. The radial dimension object fully qualifies `TextAlignment` and maps `LeftMiddle` and `RightMiddle` to `Left` and `Right`, and that mapping should be checked visually for vertical placement. A test should pin down that each of the four update flags reaches its own handler and does not rebuild. It should also check that a hidden dimension stays hidden, and that the radial leader draws as one connected line from the correct start point.